On several pages of the main window, the Description columns (and the Type and Group Setting columns) in the data grids are too narrow, so longer entries such as "Voltage Unbalance L-L Worst" are cut off and users cannot read what a row means. These columns should open wide enough to show their full text, without the user having to drag them wider each time.

Right now the designer code for dataGridView1Description, dataGridView2Description, dataGridView3Description, GroupSetting and dataGridView4Type sets only HeaderText, Name and, for most of them, ReadOnly. No Width is given, so each column gets the default DataGridView width, probably 100 pixels. That is fine for short values and units but too small for the descriptive strings that the pages now fill in. I could set AutoSizeMode to AllCells, but those grids are refreshed from a background thread that keeps polling the meter, and re-measuring every cell on each update would cost more than it is worth. Fill would also stretch the value and unit columns. A fixed Width of 260 for each text column is predictable and stays in the designer code, so I am using that.

One thing to check is whether the widened columns now push some grids past their panel width. That would add a horizontal scrollbar, so the layout needs a look on each page. The page tests check cell contents such as name, description and value, and the column width does not change those. If I want the width itself covered, a test can read each column's Width through Ui.Run after opening its page.